When an assignment's right-hand side has more after the converted command, such as a pipeline continuation or trailing expression, the rewrite that adds the [ref] out-argument loses that text or puts the argument after it. The converted line must keep everything after the command and attach the out-argument to the command itself, so the converted script still behaves the same.

In this branch `rhs` is rebuilt from `func.FuncName` and the out argument in `gptFuncArguments`. When the command has no elements, both the single-out-argument form and the positional `argValues` form replace `rhs` entirely, so any text after `commandAst2.Extent.EndOffset` is thrown away. When the command has elements, the single-out case appends the `-Name ([ref]$var)` parameter to the end of the whole `rhs`. If something follows the command, that parameter lands after the trailing text instead of on the command. The cause is the same in every case: the code treats the command as if it were the whole right-hand side.

I'll capture `tail = rhs.Substring(commandAst2.Extent.EndOffset)` once and add it back after each rebuilt form. For the appending case I'll use `rhs.Insert` at the command's end offset rather than string concatenation, so the text before and after the command stays where it is. This assumes the offsets are relative to `rhs`, which probably holds because the AST was parsed from that string, but it still needs a check. Other branches of this method may need the same treatment. Tests should cover a command followed by a pipe or member access in each of the three paths, and the plain case with no tail, where `tail` is empty and the output should be unchanged.